The timed event's treasure bowl plan does not work end to end against the server today. A player should be able to throw spar into the bowl and get a reward tip. The bowl should then show the next tier. If the player cannot afford that tier, the bowl should say so and send nothing to the server. This needs a test so it stays working.

The other timed event plans, such as the shop with its "Gold pack" row, already run against the server in these tests. The treasure bowl does not yet, because the socket dispatch table has no entries for the bowl's server data. I am adding handlers for user_planTreasure, which holds the player's tier, and user_planTreasureLog, which holds the latest throw of anyone. They go into DataPort.activityYY. The panel, ActivityPlanPanelTreasure, probably needs work as well so it reads from there and refreshes after each throw. That part still needs a look.

The test opens plan 72002 and waits for "Throw in 100 spar". It checks that Plan.init carried that pid. It then calls onClickThrow and waits for the "Spar x150" tip, checks that Plan.Add carried the pid, and waits for "Throw in 300 spar". A second throw at that tier is beyond the spar the player has left. It has to show "Not enough diamonds" and send no new Plan.Add, so the test asserts that the last Plan.Add is the very same object as before. If it only checked the pid, it would miss a duplicate request.